Closing the main window should ask "are you sure?" every time the user tries to close it, and exit cleanly once they confirm. Today a leftover shutdown state can make a later close attempt skip the question entirely.

IMMSShutDown handles Me.Closing. It returns early when _shuttingDown is set. That flag is set to True as soon as the user answers Yes, before the window state and other settings are saved. The comment explains the flag exists because Application.Exit under Mono raises Closing again. The trouble is that nothing ever resets it. If something in the Try block fails after the flag is set, or the shutdown does not go through, the form stays open. Every later close then skips the confirmation and runs none of the shutdown work. I'm removing the flag and the early exit so each Closing event asks the question again and decides on its own.

Without the guard, the re-raise problem has to be solved in the rest of the shutdown path. I still need to check that path, probably the Application.Exit call further down. If Closing is raised a second time while we are already exiting, the user would be asked twice.

A test should check three things. Answering No keeps the app open, and the next close prompts again. Answering Yes shows exactly one prompt and exits. A failure during the save does not turn off the prompt for later closes.